Parts of the M1887 shotgun's handling code are noisier than they need to be. FistVR types such as GM, ControlOptions and FireArmRoundClass are spelled out with full namespace prefixes. There are redundant this. and base. qualifiers, a clumsy ternary that builds a bool, and an arithmetic form like 0f minus a value where a plain negation would do. This makes the lever, racking, ejection and chamber-list code harder to read and inconsistent with the rest of the class. I want these spots tidied to match the surrounding style, with no change in how the gun behaves.

This is a readability pass with no intended behaviour change. The class mostly uses FistVR types unqualified, such as FirearmAudioEventType, Chamber and the hand and buzzer members. A few places are inconsistent with that. One is the sniping-assist check on the foregrip hand, which reads FistVR.GM.Options.ControlOptions.LongGunSnipingAssist and compares it against FistVR.ControlOptions.LongGunSnipingAssistMode.On. The others are GetChamberRoundList and SetLoadedChambers, which spell out FistVR.FireArmRoundClass. SetLoadedChambers even writes System.Collections.Generic.List, while GetChamberRoundList already uses a bare List. That difference tells me the System.Collections.Generic import is in place. Since other FistVR members are referenced bare, the FistVR namespace import is probably there too. I'll still confirm the using directives at the top of the file before I drop the prefixes, so nothing stops compiling.

The same applies to the this. qualifiers. AltGrip is written as this.AltGrip in two distance calculations between the two palms, once in the foregrip branch and once in the linear-racking branch. The next line in the racking branch already uses bare AltGrip. In the ejection call, ReceiverEjectionPoint appears both with and without this. within the same argument list. Removing the qualifier makes these consistent, and it cannot change member resolution because no local shadows these names in the methods involved.

The ejection call also uses base.transform for the right, up and forward vectors that build the ejection direction and spin. Unless this class or a class between it and its base redeclares transform, base.transform and transform are the same component. That is almost certainly the case here, but it is worth a quick check of the hierarchy. Plain transform then reads like the rest of the file.

Two expressions get simplified. cockIsPressed is currently ((!IsAltHeld) ? isTouchPressed : false). That is exactly !IsAltHeld && isTouchPressed. When the alt grip is held both forms give false, and otherwise both give isTouchPressed. The spin-retoggle branch sets m_tarLeverRot by clamping 0f - limiter into LeverAngleRange. Writing -limiter instead is equivalent, with one corner case. When limiter is zero, the old form gives positive zero and the new one gives negative zero. After Mathf.Clamp that value is at most a signed zero fed into a lever rotation, and it compares equal to zero and produces the same angle. limiter is already clamped to be non-negative just above, so there is no other sign subtlety.

I'm deliberately not restructuring anything further. The foregrip branch sets m_isLeverReleasePressed and tracks lastDistanceBetweenGrips. The linear-racking velocity math and the chamber-eject path all stay as they are. Folding the repeated palm-distance calculation into a helper, or caching transform axes, would be reasonable later. But it would widen a change that is meant to be mechanical and easy to review. No other files need to change, because the public overrides keep the same signatures. List<FireArmRoundClass> is the same type as before, only spelled differently.

For verification, the main guarantee is that the class still compiles against FistVR and that these overrides still match the base signatures. Behaviourally, a quick in-game check should cover a few things. The lever should still cock on touch only when the alt grip is not held. Linear racking between two hands should still work. A chambered shell should eject in the same direction and with the same spin. Saving and restoring a loaded gun through GetChamberRoundList and SetLoadedChambers should still round-trip the chamber contents.